The work plan module (plans, plan and summary types, and the people a plan is reported to) needs data access, and the shared data-access base class cannot support it well. Today the only paging helper expects the conditions to be already inside the select. Nothing returns a matching row count. Nothing deletes by a comma-separated id list or joins a column of names into one string. The `user_sys_id` column also never fills the models' `UserGYMSysId` property. I want these operations available to every DAL, so the work plan DALs stay short and fill their models completely.

The base class has `Paging`, which returns four tables (record count, page count, the page's rows, page number) for a select that already carries its conditions. It also has `ToModel<T>`, which fills a model from the first row. It strips underscores from each column name and looks up a public writable property, ignoring case, and skips DBNull values. The work plan callers pass a separate where string, a page size and a page index, and want the rows and the count as two calls. So `Paging` is the wrong shape, and I clarify its comment rather than bend it.

I am adding `PageQuery` and `Count`. Both wrap the given select as a derived table `T` and filter it with `Where(where)`, which turns a null or blank condition into `1=1`. `PageQuery` orders by the caller's column and pages with OFFSET/FETCH. The offset and size go in as `@p0` and `@p1`, and both page index and page size are clamped to at least 1. Because the select is wrapped, the order-by column has to be a column name of the derived table, such as `id` and not `A.id`. The derived table also needs unique column names. The where text is concatenated as given, and since `@p0`/`@p1` are taken, callers probably must not put parameters in it. OFFSET/FETCH probably needs a SQL Server version that supports it, and the existing `Query` call sites still need a look to confirm parameter naming.

For deletes by id list, `InIds` splits on commas, trims spaces and single quotes, and keeps only values that parse as integers. Each kept value becomes a parameter numbered from `values.Count`, so it can follow earlier parameters. With nothing valid it returns `(NULL)`, so `IN (NULL)` deletes nothing instead of producing broken SQL. `JoinFirstColumn` joins the first column of the first table with commas, which is what the report-object name and id lookups return.

The `user_sys_id` column becomes `usersysid` after stripping, but the model property is `UserGYMSysId`. I could alias the column in every select, but one DAL reads with `SELECT *`, so aliasing in each query will not hold. A single special case in `ToModel` covers every model. The rest of the mapping stays as it is.

Tests should check:
- Page index 0 and page size 0 behave as 1.
- A blank where gives an unfiltered count.
- An id string like "1, '2',x" yields `(@p0,@p1)` with two integer values.
- A non-empty starting list shifts the parameter numbers.
- An empty string yields `(NULL)`.
- `ToModel` fills `UserGYMSysId` from `user_sys_id`.
- DBNull columns are still skipped.

The work plan, plan management and plan type DALs build on these helpers, and their interfaces, models and upper layers probably change with them.